Menu and dialog screens take the shared `UIUtils` label and box styles and change their alignment, colour, font style or size in place. Those changes leak into every other screen that uses the same style. Each screen should be able to style its own labels without changing how the rest of the UI looks.

In the show-jumping about screen, `labelStyle` and `linkLabelStyle` are both assigned straight from `UIUtils.LabelStyle`. The setting of alignment, text colour and italic then goes onto that style. If `LabelStyle` returns a shared instance, which the comments elsewhere describe, the two variables point to the same object. The italic meant only for the link then also reaches the plain labels and any other screen using that style. The other menus and course-designer dialogs follow the same pattern, so I fix them all the same way. Each local style that gets changed becomes a copy made with the `GUIStyle` copy constructor, and only the copy is changed.

I keep the getters in `UIUtils` as they are, because other code may rely on them. Copying at each place of use is the smaller change. Where a font size is scaled, copying also stops the size from growing on every pass. A test should draw these screens and then check that `UIUtils.LabelStyle` still has its default alignment, font style and colour.